When the digital clock control is very small, or has not been laid out yet, the font size computed for its name row truncates to zero. WPF rejects a zero font size, so the clock view can fail. The clock should keep working and simply leave its font size unchanged in that case.

The code sets myDigtalClockControl.FontSize from 15% of the control's Height divided by the font family's LineSpacing, cast to int. The cast truncates, so any row height smaller than one LineSpacing gives 0. A Height of zero also gives 0, and that probably happens before layout. If Height is NaN, which is typical when it is never set explicitly, the result of the int cast is undefined, so it may be zero or something odd. Assigning 0 to FontSize throws, because WPF requires a positive value. That breaks the rest of this block, including the box-info cache lookup that follows.

I'll compute the size into a local and assign it only when it is greater than zero. Otherwise the control keeps its current or default font size. I prefer this to clamping to 1, because a 1-unit font is useless, and skipping the assignment lets a later resize set a proper value. Tests should cover a tiny Height, a zero Height, and a normal Height that still scales as before.